The message-builder code refers to the same protocol, payload-version, error and filter-shape values under different names from file to file. One place says HLPF, another HL_ONLY, PROTO2_HL or HL. Success is NONE, LOG_NOERR or NOERROR. Payload versions appear as v1, V0_0 or V0. These names no longer agree with one another, and probably not with the shared enum definitions, so the builders do not compile together. Every builder should use the single agreed name for each value, while producing exactly the same bytes, lengths and outcomes as before.

This file builds outgoing payloads for input/output module settings: mixer and crossover maps, config, crossover, noise masking, vbass, phase invert, and the various "get" requests. Each builder returns an ErrorLog. Most of them set len_rcvd by checking whether the protocol is the high-level one, and some also set a PayloadVerMan that tells the caller which framing to use. Today the file uses ProtocolTypeMan.HLPF, ErrorLog.NONE, PayloadVerMan.HLIDPREHDR and v1, and FilterShape.LPASS/HPASS/FULL. The sibling builder files use their own spellings for the same things: HL_ONLY, PROTO2_HL, HL, LOG_NOERR, NOERROR, V1_0/V0_0, V1/V0. The shared enums can give a member a second name only through an alias, so without aliases these files cannot all be right. That disagreement is the whole problem.

I am settling on one vocabulary across all the builders. The high-level protocol becomes ProtocolTypeMan.HighLevel. Plain success becomes ErrorLog.SUCCESS. The framing with a message-id header becomes PayloadVerMan.wMsgID, and the legacy framing becomes PayloadVerMan.Standard. For filter shapes I use LP, HP and BP. The two specific failures also get canonical names. The negative-channel guard in the crossover builder returns INVALIDDATA, and the SN == 0 guard in the ethernet-info builder returns INVALIDSN. I could add aliases to the enums so the old spellings keep compiling, but that keeps the confusion and doubles the members. Renaming at the use sites is cleaner. I should still check the enum definitions and any other callers in files I am not touching.

The subtle part is mapping by meaning, not by label. In this file, v1 marks the old pre-HLMSG (and pre-SOURCESnMORE / pre-MATRIX_MOD) layouts, and HLIDPREHDR marks the new one. In the dynamic-EQ builder elsewhere, V0 is the old layout and V1 the new one. In the limiter builder, V0_0 is the pre-ADVLIMITER message. So "v1" here maps to Standard, while "V1" there maps to wMsgID. Mapping by the digit would silently swap framings on every device running older firmware. I check each site against the firmware-revision branch it sits in.

FilterShape needs the same care. LPASS uses only prot2 in the low bits, HPASS uses only prot1 shifted left by 3, and FULL packs both. FULL therefore corresponds to BP. The else branch, which sets only the phase-invert bit, has to stay as it is. The bit packing, the xolink bit at position 7, and the slope nibbles do not change.

The protocol checks keep their shape. Some files compare with an int cast, as in (int)protocol == (int)ProtocolTypeMan.HighLevel, and that still works once the member name is right. The HL-versus-non-HL choice between MISC_SEND_ACKOK_HL and MISC_SEND_ACKOK is unchanged. Send lengths, revision thresholds and byte offsets stay identical. Only identifiers move.

A test should pin down that the output is byte-for-byte unchanged for a representative revision on each side of every threshold. For pin input that means below SOURCESnMORE, below MATRIX_MOD, below HLMSG, and current firmware. The test also checks that msg_ver is Standard on the legacy paths and wMsgID otherwise. It should assert that len_rcvd picks the _HL ack length only for HighLevel, and that a negative channel in the crossover builder returns INVALIDDATA. It should check that all three filter shapes, plus the fallback, produce the same byte 3 as before. Finally, every normal path should return SUCCESS.